In the Android tabbed page renderer, the code that sets tab icons builds a throwaway FileImageSource around the page's SelectedIcon or DefaultIcon, only to read the same file name back from it. This adds allocations and noise on every tab selection and refresh. The icon handling should read plainly, with tab icons looking and behaving exactly as they do now.

In three places the renderer wraps a string in a FileImageSource and then reads .File straight back out of it: the tab-selected handler, the tab-unselected handler, and the loop that refreshes every tab. Two of the four wrappers are in that loop's conditional. In each case SetTab ends up with the very string that was passed in, so the wrapper is an identity round-trip. It allocates an object on every selection change and makes the ternary in the refresh loop hard to read. The fix is to pass ((BaseContentPage)page).SelectedIcon or DefaultIcon straight to SetTab. I'm not changing SetTab to take an ImageSource. That would spread further, and the else branch using page.Icon needs a separate look anyway.

A null icon behaves the same before and after, since File would just echo null. The selected-versus-default choice, which depends on tabs.SelectedTabPosition == tab.Position, is untouched. This belongs with the general cleanup of redundant casts and dead locals across the Android project. A test should confirm that on selection and unselection each tab still shows the same icon file as before.